There are three problems with coupon promos in CuponesMgr. Generating a coupon fails when the coupon-text parameter isn't configured for the branch or company. Editing a coupon's description does nothing, and it crashes on an unknown ID instead of reporting it. The "last coupon" lookup can return an arbitrary matching coupon instead of the most recent one. Each should behave sensibly.

When building a coupon, TextoCupon takes the result of GetValorParametroInDatabase for CUPON_CAMBIO_MAIL_TEXTO_CUPON and calls GetString on it directly. If that parameter has no value, the call probably returns null and we get a NullReferenceException. The text is optional, so a null-conditional that leaves TextoCupon null is enough; I don't want to make a missing parameter a hard error. In ModificarDescripcionCuponPromo, FirstOrDefault can return null, and then we crash on the property assignment. Also, the new description is set on the entity but never applied to the context, so it is probably never persisted. I'll throw EntityNotFoundException with the CuponPromo type and the id, so callers get a meaningful error. Then I'll call Context.ApplyChanges on the entity. Whether a save happens afterward depends on the caller's unit of work, and that still needs a look.

GetUltimoCupon filters on client ID or mail plus the report layout, then takes FirstOrDefault with no ordering. The database is free to return any matching row. Ordering by IDCuponPromo descending makes "último" mean the highest ID. That assumes IDs grow over time, which seems more reliable here than any date column. Tests should pin down three things. The first is that coupon creation works with the parameter unset. The second is that an unknown ID throws EntityNotFoundException and a known one persists the description. The third is that, with several matching coupons, the newest is returned.